When the PapaQuestPopup plays its transition out, the movement target drifts away from the popup instead of moving toward it. It should travel to the popup's own position so the exit animation lands in the right place. The same happens in the quest-failed and seasonal-event popups.

The transition-out code runs three blendable moves on movementTarget. One dips down by three units with OutCirc easing. A second rises back by the same amount with InCirc after a delay of popupSpeed. A third moves by an offset over popupSpeed * 2. DOBlendableMoveBy takes a relative delta, and that offset is currently computed as movementTarget.position minus transform.position. That vector points from the popup to the target, so the target moves further away, ending at twice its offset rather than on the popup. The fix is to flip the subtraction to transform.position minus movementTarget.position. I'm keeping the relative tween rather than switching to an absolute DOMove, because the two vertical bob tweens blend with it and the up and down offsets cancel out.

PapaQuestFailedPopup and SeasonalEventPopup use the same sign-reversed expression, so they need the same flip. A check should confirm that movementTarget ends at transform.position once the transition finishes. This assumes nothing else moves the target during the tween, since the offset is captured when the tween starts.